On the layouts screen, the dock of buildings and the buttons Finish later, Save, Delete, select tips and Cancel edit all show the whole time. They should stay hidden until the player enters edit mode with the Edit button, which the palace's level 3 unlocks, and hide again when an edit is saved or cancelled.

Right now the screen's setup parents the building dock straight under the screen. The finish-later and other edit buttons sit loose as well, so the test can click ButtonFinishLater as soon as a layout is chosen. I am grouping these parts under the prefab's "EditPart" object and switching that object off. The Edit button shows it through a UIButtonActivate aimed at it. Hiding the buttons one by one would not work, because Update and LateUpdate drive them every frame whatever the state, so they would come back. The cancel-edit button's UIPlayAnimation starts disabled, because clicking it asks first. The code plays the animation only when an edit is saved or cancelled, and it disables the part after the forward run.

The test has to follow the real flow. ButtonEdit probably needs the palace at level 3 to show, so the test turns it on by hand with a comment saying so, then clicks it before the frame and before "finish later". It should still check that SaveLayout 701 is sent and that back brings the menu back on the town of the layout in use. I am updating the test's comment to say the save happens in the edit state.